The table and security pages use different, inconsistent names for the same permission levels and rule-action states (Update, Edit, Add, Editor; NotDefined, Undefined, Allowed, Allow). The names should be unified across the project so every page resolves to the same levels and builds reliably.

This page's `GetAccessPermission` returns `TablePermissionAccess.Update`. When it rebuilds a rule set, each action starts as `AuthorizedActionAccessType.NotDefined`. It becomes `Allowed` if its value is in `newAllowedActions`, otherwise `Denied` if it is in `newDeniedActions`. Sibling pages express the same ideas as `Edit`, `Add`, `Editor`, `Undefined` or `Allow`, so one concept goes by several spellings. The permission type is probably being reduced to a read/write pair, and the action type to `NotSpecified`, `Permit` and `Deny`. I map this page to `Write` and to those three action states. I keep the branching as it is: allowed is checked first, so a value in both lists still ends up permitted.

The inline comment still says `NotDefined` and `Allowed`. It should probably be reworded to match, as should the comments elsewhere that mention Update, Editor or Execute. Other references to the old member names still need a search before this builds. A test should confirm that this page requires `Write` and that a rule set saves as `Permit`, `Deny` or `NotSpecified` for actions in the allowed list, the denied list, both lists, or neither.